The test brigade's SoundComponent is built with no sound events, so the tests can't tell whether jumping, double jumping or a refused formation change actually plays a sound. The audio wiring goes unchecked. Tests should be able to assert that these sounds play.

The brigade builder in the test host adds a SoundComponent to the brigade object and hands it to the standard, line and column audio inputs. It never fills soundEventList, though. Whatever ids those inputs play, the component has nothing registered under them, so any IsPlaying check would be meaningless. I'll give the component entries under the ids the inputs probably play, "Jump" and "Double jump", both using ObjectId.Usage.Animator. A small static helper builds each SoundEventItem with an event name under "event:/Brigade/" and an empty parameter list. This keeps the builder to one line.

The jump test should then assert that "Jump" is not playing before the tap, is playing after the first jump, and that "Double jump" is playing after the second. The refused-formation test builds its own SoundComponent with the fail sound id and a FormationFailAudioInput, and checks that it plays.